The evaluated-argument locals in the calculation nodes have inconsistent names: obj1/obj2 in one node, num1/num2 in another. The AddMonths-style node also calls its month count "scale", which misleads readers. I want one clear naming convention across these nodes so they read the same and are easy to compare when maintaining them. Behaviour must not change.

Each function node calls Evaluate on its children and casts the result to ObjectNode, returning null when either result is null. It then parses each value's string form with decimal.TryParse and falls back to 0 on failure. The logic matches from node to node, but the names do not. This node uses obj1/obj2, siblings use num1/num2, and the date node reuses "scale" for a month count, which looks copied from the rounding-style node. In CreateJsonObject the anonymous object goes into a throwaway local obj that is returned on the very next line.

I'll rename the evaluated children to evaledArg1/evaledArg2. That matches the evaledLeft/evaledRight naming the binary operator nodes already use. In those operator nodes, num1/num2 become valLeft/valRight. In the date node, scale becomes months. In CreateJsonObject I'll return the anonymous object directly. This is purely mechanical: the casts, the null checks, the parse-to-0 fallback and the JSON shape all stay as they are. The remaining nodes probably have the same pattern and still need a look. Existing evaluation and JSON-output tests should pass unchanged. I'd make sure they cover a null child, unparsable text evaluating as 0, and the type="function" JSON structure.